The network model's lookup calls have names that say nothing. The diagram's local connection code, the OD matrix cleaner, the results code and the validators all find a traffic stream, pedestrian crossing or link by id, but they call `method_15`, `method_25`, `method_5` or one of several inconsistent aliases such as `LinkExists`, `TrafficStreamExists` and `GetLinkByUID`. Callers should use one clear, descriptive name per lookup so the code reads as what it does and is easier to maintain. Behaviour must not change.

In the diagram's local connection builder, the id is sorted into one of three cases. An id with an `ArmTrafficStreamId` separator is a traffic stream, one with a `PedestrianSideId` separator is a pedestrian crossing, and anything else is a link. Each case asks the network whether the item exists before looking up its diagram view, and a view is needed or the connection constructor throws. Those existence checks go through `method_15`, `method_25` and `method_5`. The diagram world already uses `FindTrafficStream`, `FindPedestrianCrossing` and `FindLink`, so the model calls are unclear next to them.

My plan is to give the network lookups the same three names and switch every caller to them. That lets me drop the half-measure aliases in the validators rather than add another one. `FindX` fits because callers compare the result with Nothing and also use the returned object. `Exists` names imply a Boolean, which is misleading given that `LinkExists` is used with `IsNot Nothing`. In the visibility validator, `FindTrafficStream` receives an `ArmTrafficStreamId` built from the stored text, as `GetTrafficStreamByUID` did. I still need to confirm that every old alias maps to the same underlying lookup before merging them.

This is a pure rename. The branches, the Nothing checks and the connection arguments stay exactly as they are, including passing `OnlySideID` for crossings and "" for links. Other users of these methods need the same update: the OD cleaner, the results code, `CrossroadStreams` and the validators. `method_17` in the results code gets renamed too. Compiling the project will catch any caller I miss. Existing tests that build local connections for streams, crossings, links and missing ids should pass unchanged.